The coordinate extractor's marker and layer helpers only build against the BricsCAD API, so the tool cannot be loaded into AutoCAD. We want the same behaviour on AutoCAD: creating layers with the requested colour and lineweight, and refreshing ID, code, station and type attributes on existing markers when their values or the visibility settings change. AutoCAD is stricter about opening objects, so refreshing an attribute must not fail when that attribute is already open for write. Markers whose values have not changed should still be left untouched.

Today this file imports Bricscad.ApplicationServices, Bricscad.EditorInput and the Teigha Colors, DatabaseServices and Geometry namespaces. The layer helper spells out Teigha.Colors.Color.FromColorIndex with ColorMethod.ByAci, and it casts the int to Teigha.DatabaseServices.LineWeight. It also pulls in a namespace called DwgSubroutines. The marker update only touches an attribute when its TextString differs. For the code and station attributes, it also updates when Invisible equals the corresponding visible flag in CoordExSettings. In each case it calls pAtt.UpgradeOpen() first, with no guard.

The main need is swapping every BricsCAD and Teigha reference for its Autodesk.AutoCAD counterpart, including the three fully qualified names in the layer helper. The settings source changes shape as well. DwgSubroutines is now a class in EvleTec that exposes CoordExSettings as a static property, so a plain namespace using no longer resolves. I am adding a static using of EvleTec.DwgSubroutines so the many unqualified CoordExSettings references keep compiling. Prefixing each one would mean more churn for no gain.

The second part is the UpgradeOpen calls. AutoCAD throws when UpgradeOpen is called on an object already open for write. In some call paths the attribute probably arrives write-enabled, for example when a caller opened it ForWrite; that path still needs a look. Checking IsWriteEnabled first covers both cases. Opening every attribute ForWrite up front would also work, but it would mark untouched markers as modified, which the existing comment explicitly avoids. The conditions deciding whether to update stay exactly as they are. The LineWeight cast still relies on the int being a valid enum value, such as -3 for ByLineWeightDefault.

Other files change together with this one: the settings holder and the command classes are rewritten for AutoCAD. Any other file still importing Teigha or Bricscad will need the same treatment.

A test should cover several cases:
- A marker whose attribute values already match is not opened for write.
- A changed ID or type value is written when the attribute was opened for read.
- The same update succeeds without throwing when the attribute was already opened for write.
- Toggling CodeVisible or StationOnAxisVisible flips Invisible on existing markers.
- A newly created layer has the given ACI colour and lineweight.